The Span tag check has no constructor, so it never states which structure role it validates or which messages to report. Without that, Span elements are not checked for placement as root, invalid syntax or inappropriate use. Span should be wired up and reported like the other tag checks.

SpanTagCheck currently derives from TableCellScopeCheck and only overrides Id, Caption and UAWeight. It hands the base class no role name and no message resources, so the base probably has nothing to match elements against and nothing to report. The sibling checks in this batch, such as Quote, Reference, Ruby and Figure, each get a parameterless constructor. That constructor passes a RoleName value plus the "as root" warning, the invalid-syntax failure and the inappropriate-use warning. I'll follow the same pattern so Span lines up with the others.

I pass RoleName.Tester as the role, with CheckWarnSpanTagAsRoot, CheckFailSpanTagInvalidSyntax and CheckWarnSpanInappropriateUse. The last resource goes in twice, the same way the siblings repeat theirs. I need to confirm that Tester really is the member meant for Span, because the member names in Roles are not self-explanatory. This also needs a using Roles directive. A test should run the check on a Span at the root, on a malformed Span and on a misused Span, and confirm that each produces the matching message.